When an installed 5054A J2534 driver is loaded from the registry, the selected PDU API shown is wrong. It is read from the driver's name rather than from the PDU application it was configured with. The saved PDU API selection should come back correctly when reopening.

Both places that read the open-port registry key fill SelectedPDUDll from the "Name" value. That value holds the driver's name, not the PDU application chosen for it, so the PDU selection probably never matches an entry in PDUAPIDlls. The value that carries the chosen PDU API is "ConfigApplication". I still need to check that the saving path, SaveDriverSettings, writes under that exact name, so that the read and the write agree. The other values read from the key (SoftwareVersion, FunctionLibrary, and PSEUSBCableNumber in the first path) stay as they are.

The fix is simply to read "ConfigApplication" in both paths. Changing it in only one would leave the two loaders disagreeing. Ideally a test would round-trip a saved PDU selection. But the emulated registry on Mono lowercases key names, so a registered "5054A" driver is never found there. Tests can only pin down the paths that need no driver: listing the tab-displayed PDU APIs, SaveDriverSettings refusing an empty hardware type or serial, and RemoveDrver with nothing installed.